Several test classes each carry their own copy of a helper that answers a message box: it records the box's text and then presses a button. Another test reads the text inline with reflection. Tests should share a single message-box answerer on the test host so the duplication and drift go away.

Today RemoveTests and AdminTests each define a private static Say(messages, button). It reads the private msgbox_text field of the form through reflection, adds that text to the list, and then presses the button with ExplorerHost.Press. TreeTests does the same reflection inline but calls form.Close() instead of pressing anything. ExplorerHost already holds the shared answer builders Press and Result, so a public static Say placed next to them is the natural home. An extension method or a base test class would add more structure than this needs.

I'll default the button to "OK", because that is the common case and it lets TreeTests call Say(messages) alone. TreeTests would then press OK rather than close the form, and it would assert on messages.Single() instead of a lone string. That is slightly stricter, since a second box would now fail the test. The callers in RemoveTests and AdminTests become ExplorerHost.Say(...), and their private copies go away. I should check whether those files still need the System.Reflection using. The existing assertions on the recorded message text already pin the behaviour.